The microphone capture setup in AzureSpeechToText declares its sample rate as an unsigned integer and then casts it back to int for Microphone.Start. This is needless noise. The rate should be written plainly in the type the Unity API expects, with capture behaviour unchanged. This is part of a small cleanup of redundant expressions across the project.

Right now SAMPLE_RATE is a local uint set to 16000, and it is cast with (int) when passed to Microphone.Start. Nothing else in the shown code needs it to be unsigned. Unity's Microphone.Start takes an int frequency, so the uint only exists to be converted back. Declaring it as int and passing it directly removes the cast and keeps the value at 16000 Hz. The looping 10-second clip stays the same, and so does the comment about 160000 samples per channel.

I could promote it to a class constant instead, but here it stays a local. Any other use of SAMPLE_RATE later in this method probably expects a number and should still need a look, since uint and int arithmetic can differ. This is the same kind of tidy-up as dropping the no-op "?? \"\"" after ToString and the "+ 0"/"- 0" offsets elsewhere. A test only needs to confirm that the clip still starts at 16000 Hz on the selected device.